The load-to-percent formula in this class works correctly, but its band selection is hard to read and review. Before each test in the descending chain of load thresholds, the result is stored in its own boolean local (case2 through case11), which is then tested. These locals add noise and hide the actual bounds. I want each threshold to read directly in its if statement, with exactly the same results for every load. The comment on the input 1 range check should also be clearer. The sibling formula classes with the same pattern should get the same cleanup.

The method range-checks input 1 against a lower bound of 0 and breaks out if the check fails. Otherwise it converts the input to decLoad and walks a nested if/else chain from the top band down. A load of 493 or more gives 100. From 413 it gives 90 plus 0.125 per lb/hr. The chain then steps through 343, 280, 224, 184, 183, 141, 93 and 65, each with its own base and slope. Every comparison is first assigned to a bool local, such as case4 = decLoad >= 343M, and then tested with if (case4). Those locals are declared with default(bool) at the top of the try block. They are used only once each and carry no meaning of their own, so I will drop them and put the comparison straight into the condition.

I considered a data-driven table of lower bound, base and slope, looped from the top. The per-band formulas suggest it. I am not doing that here because it changes how the code is structured, not just how it reads. The 183 band also uses integer literals (40 and 10) where the others use decimals, so folding it into a table would change its arithmetic form. Keeping the chain and only inlining the conditions leaves every operator, literal and branch order exactly as it is, so equivalence can be checked by reading the code. I will also reword the comment above the CheckNumericRange call so it says plainly that only this check decides whether a value is computed.

The edge cases are the band boundaries. Every test is >= against a lower bound, so a load exactly on a threshold belongs to the higher band. Inlining must keep that, with no drift to > or reordering. The narrow 183 band runs from 183 up to just under 184, and its slope of 10 is what carries it from 40 to 50. It must stay between the 184 and 141 tests. One other formula class uses the same bool-local pattern, reusing case2 and case3 across branches, and it gets the same inlining. Any remaining classes that use the pattern probably still need a look.

Tests should pin the output at each boundary and just below it. At minimum they should cover 493 giving 100, 453 giving 95, 204 giving 55, 183 giving 40, and values just under 184. They should also confirm that a failing range check on input 1 still leaves no value computed, so the break path is unchanged.